At stage 5, place 6, the first-visit story talk can start when the current partner is 2, but only partners 0 and 1 have a talk for this scene. The scene should start only for a partner who has a talk, so partner 2 is not left in a half-started conversation.

Today the stage 5, place 6 branch tests storyPar[partner, 11] == 0, then hasi == 0, LovePar[player, partner] above 30 and player != 2. When all of these hold it calls kaiwazyunbi() and then picks the talk by partner, starting with partner == 0. Nothing checks the partner value itself. With partner 2 the conversation is set up but probably no talk follows, so the game is likely left in a prepared state with nothing to show. I still need to look at what kaiwazyunbi() changes.

I could add a partner-2 branch that undoes the setup, but that code does not exist and I do not want to build it. Adding partner != 2 next to the player != 2 check is simpler: kaiwazyunbi() never runs for that partner, and storyPar stays untouched, so the scene can still fire later with partner 0 or 1. I will update the comment to say this. A test should cover partner 2 with every other condition met and confirm that kaiwazyunbi() is not called and state does not change. It should also confirm that partners 0 and 1 still start their talks.